In the team modify screen, the row for the team's current target is meant to start expanded, with its arrow pointing down. Clicking that row should collapse it, and clicking again should expand it. Nothing checks this today, so a regression in the row's expand/collapse toggle would go unnoticed. I want a test covering this behaviour on the modify screen.

The modify window (E_UIWindows_TeamNewModify) opens from the EditBtn on GUI_TEAMSHOW. It shows a TargetTable of TeamTargetFubenItem rows. Each row has a nameLb label and an openStateSpr arrow, and the arrow's sprite name is STATE_OPEN_STR or STATE_CLOSE_STR. I expect the row matching the team's current target to come up already open. There is a risk, though: the click handler may assume the row starts closed and fail to flip the state. Nothing in this file checks that, so the cheapest protection is an end-to-end test built with the existing SocialJobTests helpers. CreateTeam with ExpDungeon sets up the team and Rows gives the table children. I'd rather use those than write new fixtures.

The test logs in as y5, creates Alice, creates the team and opens the modify screen. It then finds the row whose label equals ExpDungeon and reads its arrow sprite. The test must assert three states: open at the start, closed after one OnClick, and open again after a second click. Checking both clicks matters. A handler that only ever closes, or that toggles from a stale initial state, would pass a single-click check. I send the click with UICamera.Notify, the same way real input reaches the row.